The news screen breaks in three cases. A preview whose text holds a backslash that starts no escape makes setup fail, so the text and its comments never appear. A news item that comes with just one comment, not the first, shows the wrong "previous comments" count and pages the wrong range. And in the scrolling list, entries that scroll out of view before their height is measured throw exceptions. All three should behave normally: show the text as stored, page the older comments correctly, and measure entries when they are next shown.

There are four separate faults, and I want a test for each. First, NewsPreviewScript passes previewText through Regex.Unescape so that stored sequences such as \n become real characters. Regex.Unescape throws an ArgumentException on a backslash followed by a character it does not know, such as \q. The exception escapes the setup, so the text is never assigned and the comments below it are never initialised. The fix is to catch ArgumentException and keep the stored text. I prefer that to writing my own unescaper: the normal path stays exactly as it is, and only bad input falls back.

Second, InitCommentIds in NewsCommentsScript, and the matching branch in NewsCommentSorter, set both newestCommentId and oldestCommentId to 0 whenever there is exactly one comment, whatever its index. A lone preview at index 5 therefore looks as if nothing came before it, so the previous-comments button and its count come out wrong. Both ids should take comments[0].commentIndex, which agrees with the multi-comment branch that reads the indices from the list. The doc comment saying a single preview gives 0 has to change with it.

Paging that item exposes a third issue. ClearContainer calls Destroy on each child, and Destroy is deferred, so the old children still count until the end of the frame. Anything that counts the container's children in the same frame sees stale entries, and a test polling for six names could match too early or wrongly. Calling DetachChildren after the loop removes them from the container straight away. While I'm in NewsCommentsScript, the onEndEdit listener dereferences initialCommentResponse without checking it, so I'll guard it and drop the draft when there is no response.

Fourth, in NewsScrollTest.UpdateHeight the views holder is fetched before a six-frame wait. If the item scrolls out of view during that wait, the holder used for RequestChangeItemSizeAndUpdateLayout is probably null or recycled, and the call throws. I'll look the holder up after the wait and skip the measurement when it is null, since the item is measured again when it comes back into view. When the measurement does happen I'll clear ContentFitPending so the adapter takes control of the height again, and update the summary to say the fitter is turned off.

For tests, Item gets an optional text argument. Opening an item with b\q as its text should show b\q literally and still show the n0 comment. An item with a single comment at index 5 should label the button with five previous comments, and after the reply with 0 to 4 and a click it should list n0 to n5. For the scrolling case I'll shrink the list, add five entries, jump to the bottom, let frames run, and assert that no exception was logged, counting them with a logMessageReceived handler.